The Host can open dialogs by name from the command line, but today only the help dialog is reachable. None of the users and groups dialogs from issue 6 can be opened: adding a group, resetting a user's password, picking a calendar, and assigning a user's project roles. An administrator should be able to open each of these by name. Where a dialog concerns a particular user, an optional login name should choose that user, falling back to the logged-in user. Whatever the dialog produces should be printed or stored, so the work is actually done and can be checked from outside.

The Host keeps a case-insensitive map from dialog name to an action that takes the logged-in Tools and the remaining arguments. Today it holds only frmHelp. Adding the users and groups dialogs means one entry each. Most are one-liners: build the form with ref t, show it, and write what it exposes to the console. For frmAddNewGroup that is the description and the PM, customer, vendor and other-unit flags, printed only when bclickOk is set. For frmCalendarUserList it is CalenderId and Calendername. frmAssignProjectRoles needs its user and has to have LoadDetails succeed (return 1) before it is shown. Otherwise I print the error text rather than show an empty form.

The password reset cannot be a one-liner. In reset mode, frmChangeUserPassword does not save anything itself: it hands back an encrypted sPwd, and the caller writes it, as frmBasicDetails does. So I need a small helper. It looks up USER_NAME in USER_MSTR for the login, reports "No user" and stops if there is no such row, and shows the form with bFromResetPassword set. If bClick is true, it updates PASSWORD and TEMP_PASSWORD to the returned value and stamps PWD_LAST_EDITED_ON. A cancelled dialog must leave the row untouched. The query returns a DataTable, so the file needs System.Data. In every entry that takes a user, the login argument defaults to t.LoginName.

Alongside this, project roles get a USER_ROLE section in cProject, and GetData now always replaces the passed DataSet. The dialogs may rely on that, but I'd still check their loading paths. Tests should pin down several things. A confirmed reset writes the same encrypted value to both password columns and sets the edit time. An unknown login reports an error and changes nothing. A cancel leaves the row alone. The group dialog hands back the trimmed name and the flags.